Several local variables have names that say the wrong thing. For example, a flag named as if it means "fetch now" really records whether the command was created locally. The parameter-name helper also hardcodes "@" rather than using the class's parameter prefix. Names and behaviour should match.

In this file, `ParameterName` sanitizes the name and then prepends a literal "@". Everything else that builds parameters probably goes through a shared prefix member, so the hardcoded character is a second source of truth that could drift. I'll return `_parameterPrefix` plus the sanitized name instead. I still need to confirm that the prefix is "@" for this provider, so that the generated SQL stays identical. In the query method, `fetchNow` is set from `cmd == null` and is only used in the finally block to decide whether to dispose. It means "this command was created here", so I'll rename it to `localCommand`, which matches the comment above it.

The same clean-up reaches other files. It renames misleading names such as the anonymous-type member `TargetFieldType`, which actually holds the source field name, and the local `useSubtypeFieldName`. It also drops unused parameter-name locals. These are pure renames, so tests should show unchanged SQL text and unchanged disposal of commands that the caller passes in.